The question-library view model still carries a pile of using directives for namespaces it no longer needs, such as dictionary, downloading, search, theme-color, player and test-paper types. They clutter the file and make its real dependencies hard to read. Trim them to what the file actually uses, without changing behaviour.

This view model in the QuestionLibrary namespace imports far more namespaces than it seems to use: RalmeNix.ResourceCenter.Dictionary, the DownLoading and SearchResource operation namespaces, UIResources.ThemeColor, Nortetra.Aiplayer.Avcore35, and three AddinService model namespaces (DataStruct, PPTScan, TestPaper). These look like leftovers from earlier code, and they make the file appear coupled to subsystems it does not touch. I plan to delete only those directives and leave the rest as they are: the language, JSON model, controls, model, service, NetOffice, Core and AddinService root imports, plus the System ones.

The risk is that one of these imports still resolves a type or extension method in the body. So the test is simply that the project compiles cleanly with no new unresolved names. I am doing the same cleanup across the sibling view models, controls and converters. Where a removed alias was still in use, like InnerNote, the code that used it has to be rewritten so it still resolves the same key.